The COM wrapper classes for the Winsock control mark their class and type-library attributes with bare numeric casts such as (short)50 and (short)64. Nobody can tell which flags these mean without looking them up. The attributes should read as named flags, while the compiled metadata stays exactly the same.

Winsock2Class carries [ClassInterface((short)0)], [TypeLibType((short)50)] and [TypeLibFunc((short)64)] on AboutBox. The sibling Winsock3Class and WinsockClass do the same, except that WinsockClass uses 34. These are magic numbers. In TypeLibTypeFlags, 50 breaks down to FCanCreate (2), FHidden (16) and FControl (32). The value 34 is the same set without FHidden. In TypeLibFuncFlags, 64 is FHidden, and ClassInterfaceType 0 is None. Each attribute has a constructor that takes the enum, so I can write the ORed enum members directly. I don't need a helper constant, and I don't need to drop the attributes. Either of those could alter the metadata, and the Guid and coclass selection depend on it staying the same.

All three classes need the change together. The summary comment on WinsockClass currently quotes "34" and "50", so I will reword it in terms of FHidden being left out. Nothing here should change runtime behaviour. A test could reflect over each class and check that the TypeLibType value is still 50, or 34 for WinsockClass, that AboutBox's TypeLibFunc value is still 64, and that ClassInterface is still None.